The scripted player has a `call Type.Method` command that reaches into any live MonoBehaviour and invokes a parameterless method directly, bypassing the UI. Tests rely on it to pick random investigators and to resign from a game. It should be removed so that scripted sessions can only do what a real player can do: show, tap, drag, type, key, wait, quit. The tests that use it should drive the same flows through real controls instead.

Today `CommandLine.Call` searches the live objects for an enabled MonoBehaviour whose type, or a base type, matches the given name. It then reflects a parameterless method on it and invokes it. That lets `MenuFlowTests` call `MenuInvestigatorPickView.GetRandomInvestigator` and `HeaderViewController.ResignFromGame` even when no button for them exists or is reachable. So the tests can pass on flows a player could never perform. I am dropping the verb, its helper `IsOfType`, and its mention in the header comment and the unknown-command message. The random pick needs a real `ButtonRandom` on the investigator panel wired to `GetRandomInvestigator`, so the test can tap `InvestigatorPanel/ButtonRandom`.

Resigning becomes the actual path. The test confirms the new-game dialog, opens pause from the header, leaves the game, chooses resign and confirms. How long the scene change takes is uncertain, so the test should `RunUntil` the scene is Results, with a 30-second bound, rather than rely on a fixed wait. It then waits a little longer before asserting the score. The midnight view's next button and effect views may start active, so I am switching them off at build time so they cannot block or clutter this path. The tests should pin down that Random still fills four distinct investigators, and that resign lands on Results with a score of 0.